The business validator rules compare delivery closing flags, delivery document modes, trader types and excise duty rates against bare string codes such as "1", "2" and "0". The same literal means different things depending on the field: "1" is a normal delivery as a closing flag but a return as a document mode. That makes the rules hard to read and easy to get wrong. The rules should refer to these codes by meaningful names that say what each code stands for, with validation behaviour and error messages unchanged, so future rule changes are safer to review.

Today the DD813/DD815/DD815B/DD815C checks on deliveryClosingFlag test membership in literal arrays like {"1", "2"} or {"1", "2", "3", "4"}, and DD815C uses a plain inequality with "3". The deliveryDocumentMode fallback is "0" when the XPath finds no node, and DD815B and DD815C accept {"0", "1"} and {"5", "6"}. The new-trader check compares traderType801 with "4" and newTraderType813 with "7". The exemption logic branches on exciseDutyRate "1" or "2". None of this says what the codes mean, and the other validator classes repeat the same literals, so a reader has to know the code lists by heart.

The real hazard is overlap. "1" and "2" appear as closing flags, document modes, duty rates and trader-type-like values, each with its own meaning. When a rule mixes them, as the document-mode switch does with `case "1": if (deliveryClosingFlag != "1")`, nothing in the text shows the two "1"s are unrelated. Named values per code list fix that: DELIVERY_CLOSING_FLAG_DOSTAWA versus DELIVERY_DOCUMENT_MODE_ZWROT reads correctly at a glance.

I am going with named constants, not an enum or a lookup helper. The values come straight out of XPath as strings and are compared with `==`, `.Equals` and `Contains`, so string constants drop in without any parsing step that could change behaviour for unexpected input. They also have to be compile-time `const`, because the other classes use them as `case` labels in switches on deliveryDocumentMode and exciseDutyRate. The classes use them unqualified, so they probably belong in a shared base or constants type the validators can already reach. Where exactly they are declared still needs a look.

This is a pure rename, so every name has to resolve to exactly its old literal. Closing flags: DOSTAWA "1", DOSTAWA_WYSYLAJACEGO "2", DOREJESTROWANIE "3", DOSTAWA_EKSPORTOWA "4". Document modes: DOSTAWA "0", ZWROT "1", IMPORT "2", and "5" and "6" for the excise-coal delivery and the return in re-registration. Trader types: 4, 7 and 8. Duty rates: 1 and 2. The DD815B array lists "2" before "1"; order doesn't matter for `Contains`, so I keep it. I keep the non-short-circuit `&` in the exemption branches exactly as it is, because changing operators is outside this task. The "0" default when the mode node is absent must map to the normal-delivery mode everywhere it appears, not only here. `globalConclusionOfReceipt.Equals("3")` belongs to a different code list, and I leave it untouched in this pass.

The same substitutions are needed in the other validator classes that repeat these codes. These include the document-mode/closing-flag correlation rule, the dispatch import office rule, the excise-duty-rate switches, and the consignee-type check against trader type 8. Any further rule files with the same literals should get the same treatment so the codebase doesn't end up half-converted.

For tests, the existing rule tests for DD813, DD815, DD815B and DD815C should keep passing with no changes, since the produced SemanticErrors must stay identical. I would also add a small test that pins each constant to its string value. That guards against a swapped value, such as DOSTAWA_WYSYLAJACEGO accidentally set to "1", which would compile cleanly but silently change which documents pass validation. A case where the document mode is absent should still be treated as normal delivery.